When a journal or entries report is opened for a single document, the document is described in a different format than in other places. The affected reports are the sales journal, materials operations, HR operations, fixed-asset operations report, short-life items operations and wage entries. Elsewhere the same document shows up with yet other descriptions: in print titles, history entries, the base-document caption, the fixed-asset details caption and the overhead expense window. Users should see one consistent description of a document, giving its type, date and number, so they can recognise it at a glance wherever it appears.

In this part of modDocumentWindow, a Select Case on ReportType opens a per-document report for one of six NavigationBarCommands: SalesJournal, MTOperationsJournal, HR_OperationsJournal, FAByOperReport, QWOperationsJournal and WGEntries. Each branch builds the matching ByISN data view from Doc.ISN plus a description string. It sets AllowOperation through BOS.CSBase.AllowOperationOrView for the relevant subsystem, then calls Show(True, isOpenAsChild). The description always comes from BOS.CS.GetDocumentDescription(Doc, DocumentDescriptionMode.Normal). That text is what the user sees to identify which document the report belongs to.

The problem is not in any one branch. The codebase asks GetDocumentDescription for many different modes: Normal here, and elsewhere Full, LongDate, SeriesNumberDate and LongNumber. So the same document is labelled differently depending on the screen. The agreed target is a single type, date and number format, DocumentDescriptionMode.TypeDateNum. This module's six report openings are among the places that still use their own mode.

I could instead change what Normal produces inside GetDocumentDescription, which would fix these six calls at once. I'd rather not. Normal is probably used by other callers I haven't checked, and redefining it would silently change them too. It would also leave the mode name saying something it no longer means. Naming the mode explicitly at each call site keeps the intent visible. It also matches how the other call sites are being converted: print titles, the xrt.Tag values, history descriptions, the ChildDocsDataView caption, the FADetailsDocumentDataView caption and MTOverheadExpWindow all move to TypeDateNum. ChangeDayOrderWindow is a deliberate exception. It keeps a dedicated mode, renamed from DayOrderNumberUsedMode to ChangeDayOrderNumber, because it needs its own layout. I won't fold that one into the common format.

The change here is confined to the description argument. Doc.ISN, the AllowOperation calls with their subsystem types, and the Show arguments all stay as they are. The report constructors receive the description only as a string, so they need no changes. The new text may well be longer or shaped differently from what Normal produced, though. I still need to check how these data views use that string, for example as a window or tab caption, and make sure it isn't truncated or parsed anywhere. I also want to confirm that GetDocumentDescription handles TypeDateNum for every document type that can reach these reports, including documents with no number.

A test should check that, for a given document, each of the six branches passes the description produced in TypeDateNum mode. The ISN and permission handling should stay unchanged. A cross-check is worth having too: the caption of a report opened here should equal the description the print path or history entry produces for the same document. That pins down the consistency users are asking for rather than just the mode value.